The dimension enum only offers Width, Height and Both, and the match-kind enum can only express a few kinds of match. Callers want more descriptive orientation names, plus match kinds for exact, type-based, fallback and length/width size matches, without breaking existing values.

Today the dimension enum has Width = 0, Height = 1 and Both = 2. The match-kind enum lists AdorningAttribute, ObjectState, ObjectType and Other. For the dimension names I want synonyms rather than new meanings. So Horizontal, Vertical and TwoDimensional are defined as Width, Height and Both, which makes them the same underlying values. Anything that stores or compares these keeps working. The cost is that ToString on a shared value may return either name, and a switch cannot have case labels for both Width and Horizontal. Each alias gets a summary saying which member it matches, so that reads clearly.

For the match kinds I append Exact, Type, ExactType, Fallback, Length and Width after Other. Earlier members probably rely on implicit numbering, so putting the new ones at the end leaves their values unchanged. The code that picks or scores matches probably needs to handle the new kinds, and that still needs a look. Tests should check that each alias equals its original, and that the existing members keep their numeric values.